Loading HTML with an empty anchor such as `<a href="..."/>` into the rich text parsers turns every later text run into a hyperlink. This happens because no end tag ever comes to stop link mode. An empty anchor should link nothing, and text after it should load as plain runs. The fix is needed in each of the parsers that handle anchors.

When the reader meets an `a` start element, it records `href`, pushes a new `HtmlRichTextAreaStyle`, and sets `addingHyperlink` to true. Link mode is cleared only at the matching end tag, and an XmlTextReader gives no end-element node for a self-closing `<a/>`. So after an empty anchor the flag stays set, and every later text node becomes a Hyperlink to that href. The fix is to set the flag from `!xmlTextReader.IsEmptyElement`, so an empty anchor never turns link mode on. This follows the same empty-element idea the existing test already covers for `<hr/>` and `<span/>`.

Two things still need a look. The pushed style probably has the same problem for empty elements, which I'm not changing here. The block-display branch still opens a new paragraph for an empty block anchor. The same one-line fix goes into the two sibling parsers, using `xmlReader` and `xr`. The test should load text with an empty anchor followed by " v" and assert that " v" comes out as a plain Run with normal weight and style.